The theme and scene tests reach into private static fields of ThemeManager by reflection and clear them before every start, to work around a second game start in one process throwing inside ThemeManager.Init. This is brittle and hides whether repeated starts actually work. The tests should start the game the normal way and still pass when several run in one process.

Each of the three tests calls a private Start helper. It looks up the non-public static fields "_themes" and "_themeIds" on ThemeManager, clears whatever IList or IDictionary it finds, and then returns GameRun.Start(). Its comment says GameRun.Reset does not clear these tables, so a second start would throw in ThemeManager.Init before the theme is applied. The helper ties the tests to private field names, and a rename would quietly turn the clearing into a null dereference. It also makes the tests pass even when the real startup path cannot handle a restart, which is exactly what they should catch.

I'll delete the helper and have every test call GameRun.Start() directly. The return value stays as Commands where the tests use it. I won't change anything else here, so this relies on repeated starts in one process already working. That probably means the theme tables are reset somewhere in the reset or init path now, and I still need to confirm it before trusting the result. With the helper gone, the reflection and non-generic collection imports may become unused and are worth checking. The tests themselves are the check: running all three in one process, in any order, must no longer throw in ThemeManager.Init.